The generic WordPress sync base service, which the custom-field and extension services build on, needs to exist as a reusable class in this file. Today the file holds only those two subclasses. They call into and override a base that is not defined here.

The base should hold the shared sync operations:
- fetch a local copy by its external site id,
- list the live records,
- return sync headers changed since a given time or for a set of ids,
- save incoming records so that only a strictly newer modification replaces the stored row.

The two subclasses should live in their own file.

Right now this file contains JalneLixWordPressCustomFieldObjectService and JalneLixWordPressObjectWithExtensionService. Both derive from JalneLixWordPressObjectService and pass an IObjectDao and a new DateTimeSystem to its constructor. The extension service overrides GetWordPressEntity and calls base.GetWordPressEntity. It also overrides Initialize and caches custom field definitions. Everything they lean on is the base class, so that is what belongs here. The two subclasses move unchanged into a separate file, keeping one abstract base per file.

For the base, I make it an abstract ObjectService over the local entity. It implements the IJalneLixWordPressObjectService interface, and its constructor takes an IObjectDao and an IDateTime. Each concrete service knows its own header shape, so I leave the projection from local entity to sync header as an abstract expression that subclasses provide. The header's Id becomes the dictionary key, so it has to carry the external id. An expression rather than a delegate lets the query provider translate the Select. I also need to check that the subclass constraints fit the base: LongIdSyncHeader against SyncHeader<long>, and JalneLixWordPressEntity<T> against JalneLixWordPressObject<T>. They probably derive from the base types, but that still needs a look.

GetWordPressEntity must be virtual, or the extension service's override will not compile. It looks up by ExternalId with SingleOrDefault and returns null when nothing matches. A duplicate ExternalId therefore throws, which treats ExternalId as unique. LoadAllWordPressEntities filters out IsRemoved records. The header loaders do not filter them, because removals have to reach the other side. The time-based LoadAllHeader uses ModifiedOn >= lastSync, an inclusive bound, so a record stamped exactly at lastSync comes back again. It builds the result with ToDictionary, which throws on a duplicate header Id. The id-based overload splits the ids into batches of 2000 to keep each Contains list manageable, and merges results by indexer assignment, so a later duplicate simply overwrites. The reads are marked as read-only Spring transactions.

SaveOrUpdate is the delicate part. I run it under RepeatableRead so the row I read stays stable until I write. If no local copy with that ExternalId exists, the incoming entity is saved as new. If one exists, the incoming entity wins only when its ModifiedOn is strictly greater. In that case I copy the stored Id and Version onto it, so the update targets the existing row and passes the version check. I also evict the loaded copy first, so the session never holds two instances with the same Id when Update attaches the incoming one. When the incoming ModifiedOn is equal or older, the entity is returned as is and nothing is written.

The file now needs System.Data for IsolationLevel, System.Linq.Expressions, and Spring.Transaction with its interceptor namespace. The Common and Module usings go with the subclasses. I rely on a Split extension on IList, probably from PELDEBEX.Utils.Common; I should confirm it batches in order and handles a final partial batch.

Tests should pin these down:
- a missing ExternalId yields null from GetWordPressEntity;
- removed records are absent from LoadAllWordPressEntities but present in LoadAllHeader;
- a record modified exactly at lastSync is included;
- 4500 ids produce three queries of 2000, 2000 and 500, and a merged dictionary;
- SaveOrUpdate inserts when there is no local copy, updates the existing row with its Id and Version when the incoming ModifiedOn is newer, and leaves storage untouched when it is equal or older.